In the property address form, the country and state controls are Pickers, yet the local variables are still called `countryEntry` and `stateEntry`. The helper that fills them is called `UpdateStateCountries`, which reads as if it refreshes data. It actually binds the countries to the country picker and wires up the state list. These names mislead anyone reading or changing the address code. The names should describe what the objects are and what the helper does, with no change in behaviour. This is part of a naming cleanup across several views.

Today the structured address builder creates two `Picker` instances and calls them `countryEntry` and `stateEntry`. The names probably date from when they were text entries. Each is placed into an `SfTextInputLayout` as its `InputView`. The country picker's `ItemsSource` is bound to "Countries", and the state layout's visibility is bound to "HasStates". If `viewModel.Countries` is empty or null, a self-removing `FetchCountriesCompleted` handler waits for the fetch and then calls `UpdateStateCountries`. Otherwise it calls that method right away. The method sets `countryPicker.ItemsSource` and arranges for the state list to be rebuilt when a country is picked. So it performs setup, not a refresh.

The fix is only a set of renames. The locals become `countryPicker` and `statePicker`, which also matches the parameter names the helper already uses. The helper becomes `SetUpCountryAndStatePickers`, and the comment above the fetch handler that names it changes too. I am not changing the fetch-then-setup flow, the bindings, or the handler's self-unsubscription. Folding the helper into the builder would mix a rename with a restructure, and the two call sites benefit from having one named method.

The helper is a private instance method, so I should search the project for other callers of `UpdateStateCountries`. I expect none, but I still need to check. The same naming cleanup touches other views, for example `SectionsByTitle` and `tvCell` in the social activities list. Those renames are independent. No behaviour changes, so the existing tests are enough. A build, plus a manual look that countries load and states appear for a country that has them, confirms nothing broke.